Saving a receipt advice to SQL fails on two kinds of valid input. If the document has no header shipment, the save throws a null-reference error. It also throws when a receipt line's item carries an empty commodity-classification array. Both documents should save cleanly. A missing shipment should just mean no delivery record is stored, and an empty classification array should be treated like a missing one. The despatch advice and order saves have the same flaws and should behave the same way.

Right now the receipt advice save calls ShipmentToSQL2 with receiptAdvice.Shipment. It then dereferences receiptAdvice.Shipment.Delivery directly to pass it to DeliveryToSql2. The comment there even says the header shipment must be present. When Shipment is null, that dereference throws and the whole save aborts. ShipmentToSQL2 gets the possibly-null shipment passed straight in, so it probably copes with null already, but I should confirm that. The simplest fix is to guard only the DeliveryToSql2 call on Shipment being non-null. I'd rather not make DeliveryToSql2 accept a null parent, because the delivery is read out of the shipment, so the check belongs at the call site. When Shipment exists but Delivery is null, DeliveryToSql2 still receives null exactly as it does today, and I'm leaving that path alone.

Per receipt line, the commodity classification check tests Item and the CommodityClassification array for null, then indexes [0]. An empty array passes the null check and throws when indexed. I'll add a Length > 0 test before the index. An empty array then falls to whatever the existing else branch does for a missing classification, probably the null parameters seen elsewhere. The stale comment saying emptiness isn't checked needs updating too.

Despatch advice and order have the same two patterns, so they need the same guards to stay consistent. The despatch advice needs the shipment guard and the Length check. The order needs the Length check on LineItem.Item.CommodityClassification. Tests should pin down four cases: a receipt advice with a null Shipment saves without error and writes no delivery row; a line with an empty CommodityClassification array saves with the classification parameters left null; a populated array still stores only the first entry; and the despatch advice and order paths behave the same way.